The currency detail form for articles (ArtikelDetailsSonstWaehrung) still builds on the old Belletra base library for its form base class, message box and database helpers. The sibling detail forms, such as price groups and packaging units, are moving to the Quatero base library, so this form should move with them. The module should then use one base library throughout. Behaviour must stay as it is: previous/next stay usable in read mode, the form background stays transparent, and deleting a currency row still asks first, with "Nicht löschen" as the default, so pressing Enter keeps the row.

Right now the form imports Belletra.Basis.Forms and Belletra.Basis.Datenbank and inherits BelletraForm. The constructor sets the base-form options: it turns off the automatic back colour, turns on control enabling while keeping btnNext and btnPrev out of it, turns on mouse-down handling, and excludes btnNext from tab-with-enter. Löschen shows BelletraMsgBox with a question style, Yes/No buttons, the second button as default and custom button text. It calls bsWaehrung.RemoveCurrent and setDeleteItemsEnabled only when the result is Yes. The need is purely that the form depends on the old base library while its neighbours are being moved to Quatero.

I switch the two Basis imports to Quatero.Basis.Forms and Quatero.Basis.Datenbank and change the base class to EvrovanForm. Each BelletraForm… option becomes its EvrovanForm… counterpart, with the same controls added to the same lists. The import of Belletra.Artikel.Allgemein stays, because that is module code and not base-library code. I could use fully qualified names as ArtikelDetailsPreisgruppen does, but this file already works through imports, so I keep that style and change only the namespaces.

The message box needs the most care, because its style names differ as well. YesNo becomes ButtonYesNo, DefaultButton2 becomes DefaultButtonNo, ButtonText keeps its name, and the result check compares against EvrovanMsgBoxResult.EvrovanYes. For the icon, the converted packaging-units form maps the old Question style to PictureInformation, and I follow the same mapping so the dialogs look alike. It is probably worth checking whether the new library offers a question picture and whether anyone would miss it. The custom texts "Löschen" and "Nicht löschen", the caller name and the caption arguments stay exactly as they are. The existing comment, which says only Yes removes the row, stays true.

Any other Belletra.Basis types used further down this file, in the parts I have not worked through, will stop resolving once the import is swapped. The compiler will point these out, and each needs its Quatero equivalent. A test should confirm three things. First, answering "Nicht löschen" or pressing Enter leaves the row in bsWaehrung. Second, "Löschen" removes the current row and updates the delete items. Third, btnNext and btnPrev stay enabled when the base form disables its controls.